The event subscription methods in the SLLogger COM event provider, add_OnNotify and remove_OnNotify, take a delegate parameter named im_sMsg. That name makes the parameter read like a message string when it is really the event handler being subscribed or unsubscribed. The same misleading name appears in the XML doc comments. Readers, and anyone using IntelliSense or named arguments, are misled. The parameter and its documentation should plainly say that it is the handler delegate, and behaviour must stay exactly as it is.

In add_OnNotify, the _DSLLoggerEvents_OnNotifyEventHandler argument is stored on a new sink helper as m_OnNotifyDelegate, after the sink is Advised and its cookie saved. In remove_OnNotify, the code walks m_aEventSinkHelpers and compares each m_OnNotifyDelegate against the argument with Equals, then removes the matching entry and Unadvises its cookie. Both methods call that argument im_sMsg, which looks like a prefixed string message, probably a leftover from the event's own signature. It says nothing about what the value is, a delegate.

I'm renaming the parameter to handler in both methods and updating the param tags to match. I'm not changing the delegate type, the locking via Monitor.Enter(this), the Advise/Unadvise flow or the equality check. Each rename is limited to one method, so the only uses to update are the assignment in add_OnNotify and the Equals comparison in remove_OnNotify. Positional callers and event add/remove accessors are unaffected. A caller that passes the argument by name, im_sMsg:, would break. That seems unlikely for methods like these, but I should still search the solution for the old name to be sure. I also won't touch the names of the event arguments inside the delegate signature, since those belong to the COM event interface.

This is a pure rename, so a test only needs to confirm that nothing changed. Subscribing a handler should still Advise one sink and deliver notifications. Removing that same handler should still Unadvise it and drop it from the list, while other handlers stay subscribed. A build of the whole solution will catch any named-argument use I missed.